Loading a layout's background image opens the file, builds the bitmap from it and then closes the file while the bitmap is still in use. GDI+ needs that stream for as long as the bitmap exists, so later drawing, zooming or rotating may fail. Several drawing surfaces and a temporary export bitmap are also never released. In addition, copying a layout gives the copy its own page and printer settings while it still shares the print document. The image should stay usable without keeping the file locked, graphics resources should be freed, and a copied layout's settings should match the shared print document.

Today the load path opens the image file with File.OpenRead, builds bmorig from that FileStream, points ZoomedImage at the same bitmap and then calls fs.Close(). A GDI+ Bitmap built from a stream keeps reading from it for its whole life, so closing the stream leaves a bitmap whose later operations may fail, for example a redraw, the zoom rescale or RotateFlip. The fix has to satisfy two needs. The bitmap needs a stream that stays alive, and the file on disk should not stay locked. Leaving the FileStream open would meet the first need and break the second. I will read the file into a byte array and wrap it in a MemoryStream. That stream is never closed: it lives as long as the bitmap does and holds no file handle. On Mono, when a 24-bit image is replaced by a 32-bit copy, the first bitmap and its stream are simply dropped, which is fine. The cost is that the whole file is held in memory, which is acceptable for one background image.

The same method creates a Graphics from img_panel only to read DpiX and DpiY, and never releases it. The zoom path creates a Graphics to draw the rescaled image and also leaves it open. Each of these will get a Dispose once it is used. On export, bb is only a temporary bitmap that is saved as a JPEG. lib.Start takes the temp file path and bmorig's size, not bb, so bb can be disposed right after the save.

The Clone method shares bmorig, ZoomedImage, PrintDoc and lib, but it clones PageSetup and PrinterConfig. The copy therefore prints through the same PrintDoc while holding separate settings objects. Those are probably not the ones PrintDoc actually uses, so a change made through the copy would not reach the output. Sharing the settings objects as well keeps the copy consistent with its print document. I still need to check how PrintDoc is tied to these settings. The comment will name them among the shared objects.

Tests should check two things. After a layout loads an image, the source file can be deleted or overwritten while the image still draws and zooms. A cloned layout's PageSetup and PrinterConfig are the same instances as the original's.